The static classes that hold the element names of the project file format — operating costs, tax data, yearly feed-in payment rates, financing and text keys — are public. Other assemblies can see them and may come to depend on them. These names are internal details of how projects are read and written. They should be hidden outside the Galnelio.Wirtschaftlichkeit data layer so the format can change without breaking consumers.

Right now XmlDefDAO, Constants, Tokens and Strings in Galnelio.Wirtschaftlichkeit.Data are all declared public static. They contain only string constants: element names like SCHEMA_ADMINISTRATION, tag_businessTax, Payment1000Until10000_April2012 and FinancingCreditInterestXML. Because the classes are public, these names become part of the assembly's public surface, even though they only describe the persisted XML layout. I'll make each class internal and leave the member modifiers as they are. An internal class already limits its public members, so changing every const would add noise for no gain. Making the constants private is not an option, because other types that read and write project files probably use them.

The risk is code outside this assembly that still references these classes, for example a test project or a UI assembly building XML by hand. Those references need a look. Each one either moves behind a proper API or gets access through InternalsVisibleTo, and other files may need adjusting for that. A build of the whole solution is the real check. A test should confirm that saving and loading a project still round-trips with the same element names.